Two problems break the level-complete flow. First, when every item is placed and the finishing countdown starts, rewinding an item does not cancel it. The countdown keeps running and the level is marked finished even though an item is no longer in place. That holds whether the rewind comes at once or after the countdown clock appears. Second, the first win on a level never saves a best time and never shows the new-record badge. Rewinding during the countdown should leave the level unfinished with the clock hidden. A first win should always set the record, and a later, slower win should leave it unchanged.

In GameManager, OnObjectReturned only removes the item from itemsConfirmed and updates the progress bar. Nothing touches the countdown that starts once every item is confirmed, so it runs to the end and finishes the level with an item missing. The comment I'm writing says the countdown should stop "as when an item drops". The drop path probably already handles this by stopping all coroutines, restarting TimeInGameUpdater and hiding GameUI's countdownTimer, so I'll do the same here rather than track a handle to the countdown coroutine. That needs a check: StopAllCoroutines kills every coroutine on the manager, and I have to be sure TimeInGameUpdater is the only one that must keep running. I'll put the reset inside the branch where Remove succeeds, so returning an item that was never confirmed leaves the clock alone.

The record bug is in GameFinishedScreen_WellDone. A level with no stored time returns 0 from GetLevelTimeRecord, and the check time <= timeRecord fails for any positive time. So the first win never sets a record or shows newRecordTime. Treating a stored 0 as "no record yet" fixes it without changing how later wins compare.

The level-01 test should cover both. After placing all items, it rewinds twice: once right away, and once after stepping until the clock is active. Each time it runs a few seconds and asserts the clock is hidden and the level is not finished, then places the item again. When the level ends, the elapsed time must be positive, newRecordTime must be shown, and the stored record must equal it. Then it restarts and wins more slowly, which needs an optional hold time on Play.Place before release. It asserts no badge and an unchanged record. The existing diamond, star and unlock assertions stay as they are.